When the SQL server can't be reached, the maintenance tool's query path has no test fixing what callers see. The wanted behaviour is a consistent ApplicationException with the message "SQL query execution failed." that wraps the original SqlException. Callers can then handle connection trouble the same way as any other query failure.

SqlUtility.ExecuteSqlQuery is the single entry point the maintenance code uses to run SQL. Callers probably expect every failure there to come out as an ApplicationException with "SQL query execution failed.", and the underlying SqlException kept as InnerException for diagnosis. Nothing currently pins that down for a server that can't be reached at all. That case is the one most likely to slip through, because the failure may come from opening the connection rather than from running the command. I still need to check that the wrapping in ExecuteSqlQuery covers the open as well as the command.

I'll add a Runtime test that builds a connection string with SqlUtility.BuildConnectionString using DeploymentType.Local. It points at 127.0.0.1 port 1, where nothing should be listening, and appends "Connect Timeout=1" so the test fails fast instead of hanging. The test asserts three things: an ApplicationException is thrown, its message matches exactly, and its InnerException is a SqlException. That needs using directives for System.Data.SqlClient and VelroLor.DataMaintenance.Database.